The main parent form's code is very hard to maintain because most of its fields have short, meaningless names. Examples are aba and abb for the screen width and form height, yu, zn, yv, ze and similar for the menu items, and aat for the network wizard. Reading the menu enable/disable logic or the child-form sizing code means constantly looking up what each name refers to. I want these fields to have descriptive names that say what they hold, across the whole form, with no change in behaviour. Then the form can be reviewed and changed safely.

The parent form keeps its state in private fields with names that tell a reader nothing. The sizing routine stores the working-area width in aba and the form's height in abb. It then computes horizontal and vertical scale factors as (aba - 9) / ChildFormWidth and (abb - 70) / ChildFormHeight and clamps them at 1.3. When the window is maximized, it centres the child using aba again. The two menu-state methods, SetNoConnectionMenuState and SetConnectedMenuState, toggle roughly a dozen menu items through SetItemEnabled or the Enabled property. The items are called yu, zn, yv, yw, zh, zi, zx, ႷႳ, ze, yx and yy, so from this code alone you cannot tell which item is greyed out when there is no connection. The network wizard launcher creates its dialog into aat.

Nothing here is broken at runtime. The problem is comprehension. The rule "logIn and database are off without a connection while the File menu and setup wizard stay on" only shows up after cross-referencing every field against the designer. So the fix is a pure rename. Each field gets a name taken from what it holds: screenWidth and formHeight, networkWizard, and the menu fields named after their items, such as fileToolStripMenuItem, logInToolStripMenuItem, databaseToolStripMenuItem, guestImportToolStripMenuItem, helpToolStripMenuItem and networkSupportToolStripMenuItem. The dialog fields get the same treatment (companyInfoDialog, aboutBox, saveFileDialog and so on), as do the backing fields behind ChildFormXCoord, ChildFormWidth and the related properties. One name, returnToMainScreenToolStripMenuItem, already follows that convention, so the others should match it.

I could wrap the menu toggling in a table-driven helper, or replace the helper calls with direct Enabled assignments. I'm not doing either. Either one mixes a structural change into what should be a mechanical rename, and the helper calls take numeric arguments whose role I haven't checked. A rename that keeps every call, every argument and every order of operations is easy to review and hard to get wrong. For the same reason I'm leaving aac, abc and abe, and the oddly named Ⴓ helper, for a later pass. Their meaning needs more checking first.

The fields are declared in a separate partial-class file, so the declarations must change together with every use. That covers the menu handlers for the company info dialog, the database backup save dialog, the guest import dialog and the about box, and probably more handlers I still need to find. The menu-item fields are most likely declared and wired in the designer's InitializeComponent, and that file needs the same renames or the build fails. The comment above the scale computation names aba in its worked example, and I'll update it so it refers to screenWidth.

For collisions: the new backing fields differ from their public properties only by case, such as childFormXCoord against ChildFormXCoord. That is legal C# and already the idiom here. I also need to check that none of the new names shadows a local or parameter. setupWizard the field and setupWizardToolStripMenuItem are distinct. Nothing in the sizing routine declares a local called screenWidth, because its locals are screen, screenArea, formBounds, num and num2.

A clean compile is the main check. Beyond that, a test should confirm that behaviour is unchanged. In the no-connection state, logIn, database and hotelInformation stay disabled while file, systemSetup, setupWizard, outputFolderSetup, help and networkSupport stay enabled. guestImport, returnToMainScreen and setup are disabled. In the connected state everything is enabled. The scale factor should still clamp to 1.3 for a large screen: the comment's width of 1929 gives about 1.89 before clamping. The network wizard should still open at the child origin plus 40 on each axis.